The path-building and tile-checking code is cluttered with casts to NormalBoardTile around members that every tile already exposes: the line connector, anchor and chain-link indicator objects, and LayerCubeData. These casts make the conditions long and hard to read, suggest a type requirement that the code does not really depend on, and are written inconsistently (the same fields are sometimes assigned without a cast right next to a cast read). The path logic should read these members directly, with no change to how paths are drawn or which tiles may join a path.

Today the path drawing loop checks LineConnectObject, LineAnchorObject and LineChainLinkIndicatorObject on PathList[j] through a cast to NormalBoardTile, yet a few lines later it assigns PathList[j].LineAnchorObject without any cast. That assignment compiles, so the element type of PathList already carries these fields. The same holds for LayerCubeData on tile in the "is this tile free to join" checks: the static-layer test on the first tile, the moving-cube test through SceneObjectTransition, and the color bomb test all wrap tile in a cast they do not need. The sibling code that despawns path objects and reads layer 1 cube types, and the booster code that scans TileList for bombs, has the same pattern, so I am cleaning those together.

I am dropping casts around member access and the EmpthyBlockBoardTile casts on tile assignments, not the `is NormalBoardTile` guards in the other code, and not casts whose result is used as a NormalBoardTile, such as last2 in the color bomb distance check. The `(NormalBoardTile)PathList[0] != null` test I also leave for now; it is odd but it is a null test, not a member access, and changing it is a separate question.

The one real risk is that NormalBoardTile might redeclare any of these members with `new` instead of inheriting them. If it does, dropping the cast would silently switch which field is read, and the path objects created in one place would not be the ones despawned in another. I need to look at the declarations on the base tile type and on NormalBoardTile before relying on this. A second difference: an explicit cast throws when the object is not a NormalBoardTile, and without it a non-normal tile would just have its base members read. The despawn and bomb code is behind an `is` check, but the path-add checks are not, so it still needs a look whether any non-normal tile can reach them; probably the callers filter first.

Tests should pin down that behaviour is unchanged: a connector, anchor and chain-link indicator are created once per tile and cleared on trim; the first tile is refused when LayerCubeData[0] is set; a tile whose layer 1 cube is still moving is refused; and a color bomb joins only when adjacent to the last tile.